Our two ways of sending user info through the driver's services disagree. The license-state path sends no active time, and a second path builds its own payload that does include it. Every send should carry the total active time, built in one place. The never-check-for-updates setting should also read the same way everywhere, so the settings code and the updater cannot disagree.

Right now `SetInfo` sends only `GUI_getBulkNum()` and `parseBool(hasLicense)`. The timer class that closes the running active period builds a longer list inline, adding `SfiCounterUtils.getTotalActiveTimeSecs()`, and calls `NativeMethods.SendInfo` itself. Two hand-built payloads can drift apart. I'll add the active time to `SetInfo` and have the timer call `utils.SetInfo`, which lets it drop its collections import. I could add an overload with an optional active time instead, but then callers could still send the short form, and the receiver probably expects one shape. I still need to check that it accepts the third field on every send. One edge case: the timer closes the running period before sending, and other `SetInfo` callers probably don't, so their value may not include the current period.

`getNeverCheckForUpdate` reads `GeneralData.c_neverCheckForUpdates` straight from the registry. I'll delegate it to `PartialUpdateChecker.getNeverCheckForUpdates()` so there is one reader. In the same spirit, the date format constant moves to `GeneralData`, and the tests share one hours-to-next-check helper instead of two copies. Tests should check that `getNeverCheckForUpdate` matches the updater's value and that the sent payload includes the active time.